In the save handler and the grid checkbox-sync loop, local variables have names that hide what they hold. `i` holds the user's update permission flag, `session` holds the DataUser object taken from session, and `i2` is a grid row counter that sits next to a loop variable also called `i`. This makes the permission check and the paging loop hard to read and easy to get wrong. The names should describe what the variables hold. Behaviour must not change.

In `ubtn_Save_Click`, a string named `i` starts at "1". It is then overwritten by reflecting the `Stupdate` property off whatever `ThePage.Session["DataUser"]` holds, and that object is stored in a local called `session`. If the lookup throws, the catch swallows the error and the "1" default stays. Any value other than "1" returns the Indonesian access-denied exception. In the checkbox loop, `i` walks the list indices for the current page while `i2` walks the visible grid rows. Two counters named this alike invite a mix-up. I'm renaming them to `stUpdate`, `dataUser` and `rowIndex`, which say what each holds. The rename is purely local: the defaults, the catch, the comparison and the row increment all stay exactly as they are.

A sibling control has the same save handler, and I'm applying the identical rename there for consistency. I'm also tidying similarly misleading names in the related UI classes. Examples are a page-size variable called `intPageIndex` and string locals prefixed `int`. Since behaviour is meant to be unchanged, any existing tests should pass as before. The useful checks are two. A user whose Stupdate is not "1" still gets the denial. On a later page, the checkboxes still line up with their list entries.